In the device case-types action, the current user, the instance settings and the linkable device type ids are loaded through several different call shapes. Some go through the user session, one is a data-context extension named "TypeGet…". This lookup should be consistent with the data-context-based loading style so the code is uniform and easier to follow.

Right now GetDeviceAllCaseTypesModelAction loads its data in mixed styles. It calls hasUserSession.GetUserAsync(dc, ct) and hasUserSession.GetInstanceSettingAsync(dc, ct), which hang off the session. It calls dc.TypeGetLinkDeviceTypeIds(hasUserSession, ct), which hangs off the data context, carries an odd prefix and has no Async suffix. I want every lookup to start from dc. The user lookup still needs the session to know who the user is, so that call becomes dc.GetUserAsync(hasUserSession, ct). Instance settings and linkable device type ids probably don't depend on the session, so those calls take only the cancellation token.

I still need to confirm those data-context methods exist with these signatures and return the same results as the session-based paths. This matters most for linkDeviceTypeIds, because canLinkDevice depends on it, together with canCreateIssue and DeviceTypeId. A test should pin that canLinkDevice is true only when the user can create an issue on the device and the device type is in the linkable set. Other actions probably use the old calls too and need the same treatment.